Two small bits of noise in the custom report plugin clutter the code and trip style warnings. In the loop that closes each query's report handler, a line ends with a doubled semicolon. When the results object is built, `results` is needlessly cast to `object`. Both should go, with no change in behaviour.

The cleanup loop calls `query.Value.reportHandler.Close()` for every entry in `_queries` and then clears the dictionary, but the call ends with two semicolons. The second one is an empty statement that does nothing. Separately, when a `ReportQueryResults` is built with `ReportQueryType.Custom`, the initializer assigns `Results = (object)results`. The explicit cast is redundant as long as `Results` is typed as `object` or as something `results` already converts to implicitly. I should still confirm the property's declared type. If it were a narrower type, dropping the cast would change which conversion applies, or fail to compile.

Both edits are purely cosmetic. I am only removing the extra semicolon and the cast. I am not touching the close-and-clear order, the `QuerySource`, `ResultSource` or `Succeeded` assignments, or the handling of `args.MessageId`. No other file needs to change. There is no new behaviour to test. A clean build, plus an existing custom-query path still returning the same results, is enough to confirm nothing shifted.